In the Mission class, two local variables have names that don't say what they hold. In CreateRandomMission, the randomly picked mission-type number is called missionimngname. In GiveReward, the flag that decides whether the mission fades out is called _Delete. Anyone reading these methods has to trace the logic to work out what each name means. Please give both clear, descriptive names that match their purpose. Behaviour must stay exactly the same.

In CreateRandomMission, an int starts at 0. Inside a do loop it gets UnityEngine.Random.Range(1, numMissionTypes). Each pick is compared against every entry of missionsToAvoid cast to int. If forceMissionType is false, the value is then cast to MissionManager.MISSION_TYPE. So the variable is an index into the mission-type enum, and I'll call it missionTypeIndex. In GiveReward, the bool starts true and is set to false only in the GEMS case, after TryGiveGems. At the end it decides whether FadeOutMission runs. Nothing is deleted there; the flag chooses whether the mission fades out, so shouldFadeOut fits better than _Delete.

Both are locals, so nothing outside these methods refers to them and no other file needs to change. I'll rename every use inside each method. I'm keeping the renames separate from any logic change. For example, I'm not touching the Range bounds or how the avoid list is checked, so this stays a pure rename with no behaviour to review. There's nothing new to test. The existing checks still apply: avoided types are never chosen, a forced type still wins, and gem rewards still leave the mission visible while other rewards fade it. A build that compiles is the main proof.